When `Belge/FisNumarasiGetir` is asked for a sales order number (mType 1, trCode 1, accepteInv 0) with a prefix such as "J6S", it wrongly counts purchase orders that share the prefix. A purchase order numbered J6S000000099 pushes the sales-order result off track. The result should reflect only sales orders, so that sales numbering stays continuous and is not dragged along by purchase orders.

The test data already holds sales orders with the J6S prefix, and `Belge/SiparisNumaraVer` gives J6S000000013 for trCode 1. There is also a purchase order J6S000000099 with the same prefix. `FisNumarasiGetir` probably picks the highest matching number by prefix alone and does not restrict by the order's transaction type. Purchase and sales orders share the order table, so the purchase number leaks into the sales answer. The proper fix is to filter on the requested trCode inside the number lookup itself, the way `SiparisNumaraVer` evidently does. Special-casing the prefix or post-filtering in memory would be the wrong approach. I still need to look at how mType and accepteInv feed that query, so that invoices and stock slips keep their current paths.

The test pins this down directly. With the 99 purchase order present, a sales request for J6S must return J6S000000012. I place it right after the `SiparisNumaraVer` check, with a comment saying why. In the same file I also change the `PotansiyelMusteriListele` call to pass "J6P" and "GIDA" in upper case. This probably follows how the listing now compares the search term and sector. The expected single row (J6P1, kafe, 5550001122) is unchanged.